The recipe wizard step still declares its grid controls and views (gridControlRecipeSummary, gridControlRecipe, gridControlResult and their views) with the old Colibri-branded grid classes. We want these fields to use the Selratia-named grid control and view types, matching their instantiation in the designer code. Names and types should stay consistent with the product's branding and with the other screens that already use these grids.

Right now this step's field declarations type the three grid controls as ColibriGridControl and their views (gridViewRecipeSummary, gridViewRecipe, gridViewResult) as ColibriGridView. The designer initialisation is moving to Selratia.XtraGrid.SelratiaGridControl and SelratiaGridView. The same move is happening in a sibling wizard step and in the data browser, including its public gridDb field. Once the designer creates the new types, these declarations have to match or the assignments won't compile. So I change only the field types and keep every field name and access modifier as it is. Code that reaches these grids by name, like the internal fields other classes may use, then keeps working.

The columns (col1stIlluminant, colDateTime, colSequence and so on) stay ColibriGridColumn. The designer code keeps creating ColibriGridColumn, and renaming columns is a separate, much wider sweep, so I'm not mixing it in here. I still need to check whether anything else in the project declares or casts to ColibriGridControl or ColibriGridView for these fields, for example event handlers that take the view as a typed parameter. I also need to check whether the new types keep the members this step uses. There's no behavioural logic here to test beyond making sure it builds. A good check is to open the step and confirm that the recipe, summary and result grids still render, select rows and open their context menus.